The generic BLL base class can only read entities through GetAll and Get. It has no way to add, add-or-update or update a DTO. Callers such as the user BLL need these operations, and after an insert they need to get back a DTO that carries the generated key.

Right now the generic BLL class offers GetAll and Get. Both map results from the service into TMap with AutoMapper, so any BLL that wants to write has to reach for the service directly. The service already has Add, AddOrUpdate and Update(entity, key). I will expose each of them the same way. Each method maps the DTO to TObject, calls the service, and maps what comes back to TMap. Mapping the returned entity rather than the caller's input matters, because identity columns like IdUtente are filled in only after the save.

I'll make the methods virtual so a specific BLL can add checks, such as keeping user names unique, and then call the base. When the service's Update finds no row, it probably returns null, and AutoMapper maps null to null, so Update returns null for a missing key. I should document that. A test should add a user and check that its id is greater than 1. It should also update the user and confirm that the new password validates.